When a player presses "go to claim" on a theme event reward tip and is sent to the alliance, only the tip closes today; the rank rewards window stays open behind it. Going to the alliance should close all the other windows involved, the rank rewards window included.

The test GoToClaimOpensTheAllianceOrFetchesTheRewardMail opens a tip, clicks go_to_claim_btn on ThemeEventRewardTip and checks only that the tip itself is closed. For the alliance case, the wanted result is that the windows the player came from close as well. The test never opens ThemeEventRankRewards first, so it cannot notice if that window is left behind. I want the test to open the rank rewards window the same way the game does: send action_open with a theme_reward_type of 1. Then, after the click, it should assert that both ThemeEventRewardTip and ThemeEventRankRewards report "closed". A short comment on the click says the alliance path is the one that closes the other windows.

The second half of the test stays as it is. It opens Tip(999, 1, 3) and counts MAIL_REQUEST to cover the reward mail path. I keep the new assertion on the alliance branch only. Whether the mail branch should also close the rank window is not something I want to settle here. The code behind the button that closes the other windows on the alliance path probably still needs a look, in case it does not close the rank rewards window yet.